The pause menu names its transparent background color `backgroundFaceOutColor`, which is a typo for "fade out". The same misspelling appears in the hint menu. In the level's game-over check, the flags `premature` and `firebug` don't describe what they test. These names should read correctly so the fade and end-of-level logic is easier to follow and maintain.

In `PauseMenu`, `backgroundFaceOutColor` is the fade-in color with alpha set to 0. It serves as the starting color before the background fades to 0.8 alpha, and as the target when the panel slides out and the background fades away before `onComplete`. "Face" is clearly meant to be "Fade", matching `backgroundFadeInColor`. I'm renaming it to `backgroundFadeOutColor` everywhere it's used in this class. `HintMenu` has the identical field and pattern, so I'm renaming it there as well to keep the two menus consistent.

In `Level`, `premature` is true when no points remain, which means the level is cleared. `firebug` is true when nothing is burning, there are no fires and no explosions, which means the player is out of fire. I'm calling them `cleared` and `outOfFire`. The conditions themselves stay exactly as they are, including the rule that a cleared level never also triggers game over.

All of these fields and locals are private, so no other code should be affected, though a quick search for the old names is still worth doing. Since behavior doesn't change, a successful compile is the main check.